Opening balances pushed to Zoho Books lose their fractional part. A ledger debit of 500.50 shows up in Zoho as a whole number, not 500.50. Opening balances need to reach Zoho with their exact decimal value so the books reconcile.

Right now, when I build the opening balance request, I pass `amount` through `Convert.ToInt32` before setting `accounts[0].amount` and `bcy_amount`. The existing comment says what that does. It rounds to the nearest integer with midpoint to even, so 1250.50 becomes 1250 and 1251.50 becomes 1252, and anything beyond the Int32 range throws. Every paise or cent is dropped. The fix is to assign `amount` directly to both fields. The request model's properties must be able to hold a decimal, and I still need to check their type. The response side already reads `amount` as a float. I could round to two places instead, but Zoho accepts decimals and the source value is already the right amount, so any rounding just reintroduces loss.

For the test, the ledger test should use a debit of "500.50" in place of "500". It should then assert that the opening balance read back from Zoho is ("debit", 500.5f). That checks the fraction survives the round trip.